The Related Artifacts box on an archive entry card does nothing useful today. Typing in it finds no stored entries, nothing can be picked, and no link between entries is stored or loaded again when a grouping is edited. Admins need to link an entry to other archived entries by typing part of their identifier, case-insensitively. The linked entries should show as chips labelled with their identifier, be saved with the grouping when it is published, and come back when the grouping is opened again, so that cross-references between artifacts are kept.

Right now the card's autocomplete for related artifacts has no search behind it, and an ArtifactEntry has no relation to other entries. OnGroupingPublished stores types, storage locations, tags, listed names, defects and files, but it has nothing to put a link into. So I need a self-referencing many-to-many on ArtifactEntry, registered in the context like Tags and Defects with HasMany(...).WithMany(). The validation model has to copy it over, and the provider has to Include it on load. Otherwise a reopened grouping shows no links and a republish would wipe them.

For the search I add a helper next to the existing location search. It returns nothing for an empty value and otherwise matches ArtifactIdentifier through lowercased Contains. It takes up to 10 results, the same pattern already used. I search by ArtifactIdentifier because that is what the chips display, and the card gets a ToStringFunc returning it. When saving, names are the wrong key for this relation: the picked items are entity instances that came from a different context. Attaching them directly would fail or duplicate rows. So I collect their ids and load the tracked entries from the current connection before handing them to SetItems, just as files are handled. The edit path's SingleAsync also needs ThenInclude(e => e.RelatedArtifacts), so that SetItems replaces the existing links instead of adding to an unloaded collection.

The summary comment mentions GroupingPublished firing whether or not validation passed. Since the forms now raise it only on success, I reword that part: the remaining unvalidated caller is the edit dialog's OK. A test should publish one entry with a known identifier token. It should then search for the token in upper case and expect exactly that entry. After picking it, the input and the chip should show the identifier. Finally it should publish, reload through the provider, and check that the related ids match.